The personalization page needs to create a fresh item for a name such as the date, the logo or a text, so it can be shown before the user sets it. Today such an item can't start with a sensible empty value for its type.

Right now PersonalizationItem has only its implicit parameterless constructor, so itemData starts out null. The registry's TypeResolver maps a name to DateTime, byte[] or string, and I want an item that already holds the empty value of that type. That means a constructor taking the Type. Activator.CreateInstance handles DateTime, but string has no parameterless constructor and arrays can't be made that way. So string gets string.Empty and arrays get a zero-length Array.CreateInstance of the element type. I also set bIsDefault so the item is recognised as untouched. A default DateTime is not a useful date, so display code probably relies on that flag to show today's date instead; that still needs a look.

Adding this constructor removes the implicit one, and serialization probably needs a parameterless constructor. So I keep an explicit empty one. I leave the placement alone, and it probably stays at Location.None. A test should check, for each type the resolver returns, that the new item holds "", an empty byte array, or default(DateTime), with bIsDefault set. It should also check that an item still deserializes.